The user-administration form under 관리자 no longer builds against the current IxveNix.Win library. In that library, Constants is now a class rather than a namespace, so the old namespace import and the `LanroTec.SUBSYSTEMNO` references no longer resolve. The password advisor has also moved under CaldalixUtils. On top of that, the form needs a way to check a login ID before saving it: only letters and digits should be allowed, with no special characters. The form should compile again and keep writing the same menu-group rows as before.

Today the form imports `IxveNix.Win.Constants` as a namespace. When it saves a user's menu group, it reads the subsystem number as `LanroTec.SUBSYSTEMNO`. This happens in two places in the save path and three places in the apply path. Each time, it first deletes the user's MENUGROUPUSER row keyed by SUBSYSTEMNO and USERID. If a group is selected in `comboGROUPNAME`, it then inserts a new row with UserID, GroupNO, GroupName and SUBSYSTEMNO. Now that Constants is a class in the library, the namespace import fails. The `LanroTec` qualifier also no longer resolves here; the other migrated forms likewise drop it.

I'm switching the import to `using static IxveNix.Win.Constants`, which is the same move the other forms in this migration make, and referring to `SUBSYSTEMNO` bare. The other option the code suggests is an alias such as `WinConstants = IxveNix.Win.Constants` with a qualified member. That works, but it adds noise to every line that passes SUBSYSTEMNO. The static import keeps these lines as close as possible to what they were. I still need to confirm that nothing else in this form, `TableNames` for example, relies on the old namespace shape and now reaches Constants differently. I also need to make sure no local member shadows `SUBSYSTEMNO`.

The password advisor now lives at `IxveNix.Win.CaldalixUtils.PasswordAdvisor`. The form probably uses it for password strength feedback. I'll add a single-type alias instead of importing all of CaldalixUtils. That namespace has other types, such as History, which another file here also aliases narrowly, presumably to avoid name clashes. A targeted alias keeps the import surface small and matches how the other forms handle it.

For login IDs I'm adding a private `IsValidLoginStr` that matches the whole string against `^[\p{L}\p{N}]+$`. The form probably already calls it from the user-ID checks, which would explain why the build needs it. I'm using Unicode letter and number categories rather than `[A-Za-z0-9]` on purpose. Users here are likely to have Korean IDs, and an ASCII-only class would reject them. The `+` means an empty string fails, so a blank ID is rejected too. Spaces, underscores, hyphens, dots and `@` are all rejected, which is the intended "letters and digits only" rule. I need to check that `System.Text.RegularExpressions` is imported in this file. Regex.IsMatch throws on null, but `txtUserID.Text` shouldn't be null in practice.

Beyond this file, the other forms in the same namespace move need the same treatment. Those include the expense-record form switching its base to DimodeBaseSDI and the special-finance forms passing the date bounds by `ref`. I'll leave those to their own edits and only keep this form consistent with them.

A test should pin down three things. First, the form compiles. Second, saving or applying a user with a selected group deletes and then inserts a MENUGROUPUSER row carrying the same SUBSYSTEMNO value `LanroTec` used to supply. Third, clearing the group only deletes. For the validator, it should assert that ASCII IDs, Hangul IDs and mixed letter-digit IDs pass. It should also assert that empty strings, IDs with spaces, and IDs with punctuation like `_`, `-` or `@` fail.